PLC startup fails even when the PLC is reachable. With a retry count of 1, the PLC initialization always reports failure, because its first attempt only builds the linker and never connects. A connect made on the final attempt is also never confirmed. Startup should succeed whenever the connection actually comes up.

Right now PLCInit uses each loop pass for a single action. If Monitor.PLC is null, the pass builds the PLCLinker and stops there. If the linker is connected, the method returns true. Otherwise the pass calls PLCConnect without checking the result. The method returns false after the loop no matter what happens, so a connect on the last pass is thrown away, and a retryCount of 1 can never succeed.

I'll call PLCConnect right after constructing the linker. After the loop I'll return whether Monitor.PLC is non-null and isConnected, so the final attempt counts. I could instead add extra passes, but that changes what retryCount means. A retryCount of 0 or less still never tries, as the comments already say. The test should null out Monitor.PLC, call PLCInit(1), assert both that it returns true and that PLC.isConnected is true, and restore the old PLC afterward.